When verifying access to the shared address book fails, the error is shown but the continue button still runs the import. It then uses whatever address book the session already holds. After a failed verification, continuing should import nothing.

At present the form calls WebHelper.Current.VerifyAccess with SharingItem.AddressBook, which fills m_shared and m_access. If that call throws, the exception handler shows the error, and the address book never gets loaded into the session. btnContinue_Click does not look at any of this. It goes straight into the mapping loop and imports from the session, so a user who clicks Continue after a failure gets data from an address book that was loaded earlier. That is probably the wrong book, or stale.

The simplest fix is a guard at the top of btnContinue_Click: if m_access is ShareAccess.None, return. I am assuming m_access stays None when VerifyAccess fails. I still need to check that it starts as None and that a failed call leaves it there. If that holds, I can reuse it instead of adding a separate "verified" flag. I will also update the comment at the call site so it describes the new behaviour.

A test should make verification throw, click Continue, and confirm nothing is imported. A second test should confirm that a successful verification still imports as before.